The event-args classes in Bratadex.EventArgs write their property setters as parenthesized assignment expressions, such as `set => (this.m_strFilePath = value);`. This form is noisy and may not be accepted as a valid setter body. The setters should use the plain assignment form so the classes read cleanly and build reliably.

Each property here (FilePath, FileId, Folder, PreviewSupport) has an expression-bodied setter whose body wraps the assignment in parentheses. A parenthesized assignment is not a statement expression, so a setter written this way is probably rejected or at best flagged. Even if it builds, it is an odd form next to the ordinary getters. The fix is to drop the parentheses so each setter assigns its backing field directly: m_strFilePath, m_strFileId, m_bFolder, m_bPreviewSupport. Getters and field names stay untouched, so behaviour does not change.

I could convert the setters to block bodies or auto-properties. That would touch more lines and might change how the fields are named or accessed elsewhere, so I keep the minimal edit. The sibling event-args class has the same pattern on FilePath, FileId, SourceLocation and IsPreviewFile, and other files probably do as well, so I fix them all together. A test only needs to show that setting each property and reading it back returns the same value.